The MSG-to-NSF UI tests repeat the same setup in several places. Each test shows the main form, looks up the MSG source view, then sets the folder-dialog path and clicks Add once per folder. Those copies have started to drift: some keep a local Add button, some look it up every time, and the export-settings fixture has its own loop. This makes the tests harder to read, and a change to the Add flow means editing every copy. Each test should state just the folders it adds. The dialog order and the assertions must stay exactly as they are.

Today the folder-list tests each call objForm.Show() and then find the MSGToNSFView with Ui.Find. After that they drive the Add button by hand. They set objDialogs.Path, which is the folder the DialogDriver will hand back, and then call btnAdd.PerformClick(). The duplicate test clicks Add twice with strNested still in place, then switches to strNoMsg and clicks again. That is how it gets FOLDER_ALREADY_ADDED and then ADD_FOLDER_HAVING_MSG_FILES. The selection test adds strFirst and strSecond. The date-filter test clicks Export first and then adds strSource. The Prepare method in the export fixture has its own foreach over m_strFirst and m_strSecond.

I'll put two helpers on Ui. ShowMsgStep shows the form and returns the view. AddFolders takes the view, the DialogDriver and a params list of folders. For each folder it sets Path and clicks Add, finding btnAdd through Find each time. I could have kept a cached Button local in each test. Finding it once per click costs little, though, and it keeps the helper stateless. A params array fits all the call sites: one folder, two, or a repeated one. The duplicate check now reads as AddFolders(strNested) followed by AddFolders(strNested, strNoMsg). That is the same three clicks with the same path sequence, so objDialogs.Messages should still come out in the same order.

There are a few edge cases. The date-filter test has to keep clicking Export before any folder is added. So it keeps its own lookup of btnExport and only swaps in the helpers around it. Prepare still sets m_strDestination and clicks btnBrowse after the adds, because that is not an Add action. The helper file needs whatever using brings MainForm into scope. Probably that is WizardBaseUIComponent.View, but I should confirm where MainForm lives. I'm tidying the cloud tests in the same pass, and the same kind of repeated block shows up there: the Credential-cancel lambda used as OnForm. I'll pull it into a small CancelSignIn factory inside that test class.

No product code changes here, so the existing assertions are the check. Row counts, FolderPath values, the btnRemove state and the exact message sequence must all still hold. If any of them moves, the helper has changed the click order or the paths handed to the dialog.